Removing a board from the showroom misbehaves. The method documented as unregistering and removing a board is named as if it selected one. When the board is a source board, it turns off match saving on the current board's source instead of the board being removed. Separately, dropping thumbnails onto a non-editable showroom still reorders or inserts them. Deletion should act on the right board, and read-only showrooms should ignore drops.

The method summarized as "Unregisters the specified board and removes it from the showroom" is called SelectBoard. For a source board it looks up the ImageSource of this.currentBoard rather than the board argument, then calls SaveMatches(false) and SaveMatchesEnabled(false). So removing any source board other than the current one disables saving on the wrong source. I'll rename the method to DeleteBoard, fetch the source from the passed board, and assign the SaveMatches and SaveMatchesEnabled properties. That probably means ImageSource exposes them as settable properties, which needs a check. Every caller of the old name must be updated as well.

In OnThumbnailsDropped, I'll still call the base handler, then return early when this.editable is false, before any destination index is worked out. Tests should check that deleting a non-current source board clears saving on that board's own source and leaves the current board's source alone. They should also check that a drop on a non-editable showroom leaves the board order unchanged.